The private helper that builds the Application Insights command-line option has a misspelled name ("Insigts"). This makes it harder to search for and read next to the other option builders. It should be spelled correctly everywhere it appears. The option's command-line behavior must stay exactly the same.

In the namespace EZScan.Managers, the command setup builds each option through a private factory method. The one for Application Insights is named CreateAppInsigtsOption, while the local variable it feeds is correctly spelled appInsightsOption. It returns an Option<string> with the aliases "--appInsights" and "-ai", an empty-string default, and the description "Application Insights Connection string". Only the method identifier is wrong. Anyone grepping for "Insights" misses it.

The fix is a rename to CreateAppInsightsOption, updating the single call site next to the other option factories. The option's aliases, default and description are user-facing, so I leave them alone and nobody's command lines break. The method is private, so no outside callers should exist, though a quick search for the old spelling is still worth doing. A test, if any, should confirm the option still parses "-ai" and "--appInsights" and defaults to an empty string.